Children of a panel are not clipped correctly. A child that is smaller than the panel but placed across the panel's right or bottom edge is drawn in full and spills outside the panel. When the panel is moved, each child's clip region is recomputed as all the space left to the panel's edges. That region can end up larger than the child itself. Children should be cut off exactly at the panel's right and bottom edges and never clipped to more than their own size, both when added and after the panel moves.

In AddUI, the child's position is first shifted by the panel position. The clipping test then only compares sizes: panelWidth * scaleX against ui.Width * scaleX, and the same for height. It never looks at where the child sits, so a 60-wide child placed near the right edge of a wider panel passes the test and gets its full Rectangle(0, 0, Width, Height) as SourceRectangle. The fix is to compare edges instead of sizes. The panel's right edge is position.X + panelWidth * scaleX, and it must lie beyond the child's right edge, ui.X + ui.Width * scaleX. The same check applies vertically. Because the test is strict, a child ending exactly on the edge falls into the else branch.

The else branch, and the Position setter, compute the source size as the space from the child's position to the panel's right and bottom edges. That is correct along the axis that overflows. Along the other axis it can be far bigger than the child. For example, a child clipped on the right but sitting high in the panel gets a source height reaching down to the panel bottom. In the Position setter this happens for every child on every move, even children that fit completely. I cap each dimension with Math.Min against the child's own Width and Height. This keeps the existing formula and also makes the edge-touching case come out at full size. Math needs the System namespace imported.

Tests should pin down two cases. First, a small child added across the panel's right edge gets a source width equal to the remaining span and its full height. Second, after the panel is moved, a child that fits keeps a SourceRectangle equal to its own size.